The Android bridge statics in RatingUtil carry a meaningless name: the cached Java class handle is called `obj`, which says nothing about what it holds. Readers of the rating code should be able to tell at a glance that it is the AndroidUtil bridge. The same naming should be consistent across the other Android-calling utilities.

RatingUtil keeps two statics for the Android path. One is the current activity, `javaContext`. The other is the cached `AndroidJavaClass` for com.cyredor.unityinterface.AndroidUtil, named `obj`. On first use the rate-app method checks whether `obj` is null. If so, it fetches the activity through a `unityPlayer` class, creates the class handle, and then calls `openInGooglePlay` with the context and `FaceOffEnvironment.AppStoreLink`. The name `obj` is the only problem. It is also the wrong word, since the field is a class reference, not an object instance. So I rename it to `androidUtil` at every use: the declaration, the null check, the assignment, the guard before the call, and the `CallStatic`. Behaviour stays identical.

TwitterUtil has the same pattern with the same `obj` static. I rename it the same way, and also change its `jc` local to `unityPlayer` to match RatingUtil. While cleaning names, I rename WebserviceUtil.GetParameters' `postData`/`postString` to `parameters`/`queryString`, because it builds a query string. No test needs changing. I should still look for any other reference to these private names, though being private statics they probably have none.